Left formatting currently goes ahead even when the workbook's column map cannot be set up. The formula-comparison step also crashes when a compared cell is empty. Both should finish cleanly, so these macros can run on any model, including in automated runs.

Today LeftFormat goes straight into RetrieveLeftFormats for both the states and the input states. It never checks that the column layout it depends on is available. Other entry points probably call Common.FpcColumnMap(App) first and stop when it returns false. I'll use the same guard at the top of LeftFormat and return quietly, rather than add a new check of my own. Whatever message FpcColumnMap gives on failure is then not repeated here.

In the comparison loop, NativeValue is built with cell.Value.ToString(). An empty cell's Value is null, so the loop throws before the entry is recorded. Convert.ToString((object)cell.Value) returns an empty string for null and otherwise keeps the old text. The cast keeps the dynamic interop value on the object overload. A test should cover a compared range that has a blank cell, and LeftFormat on a model without a usable column map.